The fixed-length string encoder uses a local called length2, which is meaningless. It reads like a second length in bytes rather than the number of characters copied before zero padding. Give it a name that says what it holds, so the truncation and padding logic is easy to follow. Behaviour should not change.

The encoder takes the smaller of value.Length and either length - 1 (when zeroTerminated) or length. It yields that many characters, each cast to a byte, and then yields zeros up to length. That local is called length2, which says nothing about its role and makes the padding expression length - length2 hard to read. It is really the count of characters copied, so I am renaming it charCount in its declaration and both uses. I am not reworking the Take/Repeat structure or the byte truncation that the comments describe. This is a naming change only, and the same kind of cleanup is happening in the timer code, where num2 becomes delayMs.

The output must stay byte-for-byte the same. A quick test should fix that down. For length 8 with zero termination and a longer string, the output is seven characters plus one zero. Without termination it is the first eight characters with no zero. A short string is padded with zeros to the full length.